Several editor source files in the articles and documents editors carry `using` directives for namespaces they no longer reference. This creates compiler/IDE noise, hides real dependencies, and ties these editors to namespaces they don't need. These directives should go away, with behaviour unchanged.

In this article editor, the imports for `Sys.CoreGestor.BLL.TarifasAbstract`, `TelleZo.Controls.GridControl`, `TelleZo.Desing.Points` and `TelleZo.Controls.ImageViewerEditor` appear to serve no type used in the file. Other editors under `TelleZo.Editors.Documents` and `TelleZo.Editors.Articles` have the same problem. One has a block of aliases such as `PointPV`, `Article` and `TaulaTarifes` pointing into `TelleZo.WService`. I'll remove only the directives that resolve nothing. I won't reorganize or sort the rest, so the change stays easy to review and carries no logic changes.

The risk is a directive that looks unused but supplies an extension method or a type only named in code I haven't read closely. Removing that would break the build, or quietly bind a name to a different type. Aliases like `Article` need a check that no bare `Article` now resolves elsewhere. A clean build with no new errors, plus a quick look at each affected editor, is the test that matters.